The item/exchange code refers to the in-app purchase manager only to borrow its purchase-result codes, which couples this file to the IAP module. The file should stop depending on that class while exchange callbacks keep reporting the same success and failure values to callers. The JSON variable in the item-state dump also has a misleading name and should be renamed to reflect that it is only a temporary parse.

When an exchange fails its precondition, the early return hands `AY_IAPMgr.PURCHASE_RESULT_FAILED` to the callback. After `ReceiveItem` with `GET_ITEM_SOURCE_EXCHANGE`, it hands over `AY_IAPMgr.PURCHASE_RESULT_SUCCESSED`. Those two constants are the only reason this code reaches into the IAP manager. I'll pass the plain integers instead: 1 for failure and 0 for success. Callers compare against those numbers, so the values have to match what the constants hold today. I need to confirm that in `AY_IAPMgr` before relying on it. Introducing my own constants in this class is possible, but nothing else here needs them, so literals at the two call sites keep the change minimal. I still need to search the rest of the file for any other `AY_IAPMgr` reference, or the coupling remains.

While I'm here, I'll rename `readableItemJson` in the item-state builder to `tempItemJson`. It is a throwaway parse of `subscriptionItemRecorder` that gets iterated over its keys and validity periods and then appended. The old name suggested it was a separate, human-readable structure. The behaviour stays identical. A test should check that the exchange callback receives 1 on the early-failure path and 0 after a successful exchange.